The historical consumption presenter names its local lists of yearly readings "stones", as in currentYearStones and oneYearAgoStones. The name is unclear: these lists hold consumption entries taken from ListConsumption for a given year, and nothing about them relates to stones. Anyone reading the presenter has to work out what the variables really contain, which slows down review and invites mistakes when the tab logic is touched. The local names should describe what they hold, consistently across initial loading and both tab handlers. The screen's behaviour must not change in any way.

The presenter reads the first SupplyPrincipal from Realm and walks ListHistoricalConsumptionsBR_RIO, then HistoricalByYear, to get two lists. The first HistoricalByYear entry is taken as the current year. The second, reached with Skip(1), is the year before. Each list is the ListConsumption of that year turned into a List. During initial loading it shows the retry error when the current year is null or empty and the previous year is null. Otherwise it selects CURRENT_YEAR if the current year has any readings and ONE_YEAR_AGO if not, and hands the matching list to ShowHistoricalConsumption. ShowOneYearAgo and ShowCurrentYear repeat the same lookup for a single year, and each shows the no-data error when its list is null or empty.

The problem is only naming. These locals are called currentYearStones and oneYearAgoStones, but they hold consumption readings, and why they are called stones is unclear. Because the same names appear in three methods, a reader can come away thinking there is a separate "stones" concept in the data model, when really there is just ListConsumption. I want the names to say what the lists are, so I'm going with currentYearConsumptions and oneYearAgoConsumptions. That matches the ListConsumption source and the ShowHistoricalConsumption method they feed.

I'm keeping this a local rename and not restructuring anything. The code suggests an obvious refactor: the lookup chain is written out four times and could be pulled into a shared helper. I'm choosing not to do that here. A helper would change the shape of the code and make the review about more than names, and the point of this task is that behaviour stays exactly the same. Keeping each expression character for character, and only changing the identifier on the left and where it's used, makes that easy to check. That includes the Skip(1).FirstOrDefault() indexing and the places that use or skip null-conditional access.

The edge cases are whatever the existing conditions already handle, and they must come through unchanged. An empty current year with a non-null previous year goes to the previous-year tab. This is true even when that previous list is empty. The retry error fires only when the previous year is null, not when it is empty. The ternary in the ShowHistoricalConsumption call uses the same Count > 0 test as tabSelected, so the tab and the data shown stay in agreement. While renaming, I need to update every reference inside each method, including both sides of the combined condition in the initial load. A missed occurrence would fail to compile rather than fail quietly, and that is a useful check in itself.

Nothing outside this file should need to change. The names are method locals, not fields or parameters, so no caller, view or binding depends on them. The comments above the lookups already talk about HistoricalByYear entries and readings, not stones, so they still read correctly after the rename. A quick search of the project for "Stones" is still worth doing, in case the same term appears in other presenters or resources and should be renamed in a follow-up.

Since nothing observable changes, tests should pin down the behaviour the rename must preserve. One case is initial load with a non-empty first year, which should select CURRENT_YEAR and show that list. Another is an empty first year with a second year present, which should select ONE_YEAR_AGO and show the second year. A third is an empty first year with a null second year, which should lead to ShowRetryError. There are also clicks on each tab where the relevant year is empty, which should call ShowNoDataError. If these pass before and after, the rename is proven harmless.